Log entries whose stack trace contains an overloaded method, such as `System.String.Concat`, are not attributed to the right mod. When a mod's code calls an overloaded framework method and the error surfaces there, the entry should still go to the mod that owns the next frame. Otherwise users lose the main hint about which mod caused the error.

When the companion resolves a stack frame to a method, it resolves the type name and then calls `AccessTools.DeclaredMethod(type, methodName)`. The frame text carries no parameter types, so a name like `Concat` on `System.String` matches several overloads. The reflection lookup then throws `AmbiguousMatchException` instead of returning null. The existing fallback only runs when `resolvedMethod` is null, so it never gets a chance. The exception probably escapes the resolution of that frame, and the entry loses its attribution to the mod frame below it.

I will catch `AmbiguousMatchException` around that single call and leave `resolvedMethod` null, so the existing `GetDeclaredMethods` fallback picks a candidate by name. Parsing parameter lists out of the trace is not worth it, because traces like `Concat ()` carry none. Pre-counting overloads would duplicate what the fallback already does. Whatever the fallback picks for a framework type probably belongs to no mod, so the search should move on to `FrameCode.Worker.Tick`. That still needs a check in the attribution loop.

The test adds a message whose top frame is `System.String.Concat ()` followed by `FrameCode.Worker.Tick ()`. It asserts the entry is prefixed `[Frame Mod]` and attributed to `test.framemod`. The same test keeps the earlier messages' assertions, so they still resolve as before.